The RAY addrconv reader recognises only the three IEC 104 data types (TS, TU and T MS_IEC104) when it reads address lines. The export side never writes an address conversion file for a controller. The RAY target needs that file alongside its other configuration. It needs one "key=address" line for each occupied address range of a metering device: measurements as dtall, signals as dtbool and commands as dtcmdbool, in the same style as addrconv.ini on QNX. The reader must then accept the same types the export produces, so that exporting and importing a controller gives back the same base addresses.

Today the parser loops over lines, resolves each key to an object id, and switches on the data type from `TObjId_DType()`. `TS_MS_IEC104` goes into `ts`, `TU_MS_IEC104` into `tu`, `T_MS_IEC104` into `tit`, and anything else is skipped. The collected addresses later set the meter IED base addresses, with TU zeroed in some cases. Nothing builds the file from a `Controller`, so the RAY package lacks it. The format I am adding uses dtall, dtbool and dtcmdbool. Once I write those, the reader's IEC 104 cases would ignore every line, so I map `EDType.Bool` to signals, `CmdBool` to commands and `Any` to measurements. I also update the comment to say that these are exactly the types the writer emits.

For the writer I want to reuse the controller's own address allocation rather than recompute ranges from the meters. `kp.BusyAddressMeters(null, true, false)` already yields `Controller.BusyAddress` entries with agent, range type, start address and allocated count. I keep only entries whose agent is an `AgentMeter` and whose address is non-zero. I map `TypeRange.TIT` to dtall, `Analog` to dtbool and `TU` to dtcmdbool, and skip every other range. The key comes from the existing `BmrzObjId` helper with the IED id, dtype and allocated count, so the reader resolves it the same way. That needs `Melnoro.IKPBasis.KP` for `KP_BusyAddress`. Lines end with "\n" and are encoded in codepage 1251. The file goes into the package as addrcnv.1.csv, taking just the file name from the /KPR/BASE/CFG path. Whoever assembles the RAY package still has to call `FromModel`, and that caller needs checking.

Tests should pin down several things. A round trip must hold: export a controller with meters that have TIT, Analog and TU ranges, read the file back, and the base addresses must match. Zero-address and non-meter entries must produce no line. Entries in the old IEC 104 types should now be ignored by the reader. The bytes must be in 1251 with LF line endings.